In the batched application lookup, the list returned for each device batch is held in a variable named `temp`. That name says nothing about what the list holds, so the batching and de-duplication loop is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop builds `sql` from `i_selAppSql` plus the batch's `where.SqlStr` and passes it, with `where.ParamList`, to `appEnum`. It stores the result in `temp`, checks that the list is non-null and non-empty, and iterates it. The comments nearby explain that a long device list is split across several queries and that the same application can come back from more than one batch. When reading that logic, `temp` hides the fact that this list holds only the current batch's results, as opposed to whatever collection gathers across batches. Renaming it to `batchApps` makes that difference clear.

This is purely a local rename inside the loop body. The declaration, the null/count guard and the `foreach` source all change together, and nothing outside the block refers to the variable. I keep the same type and the same `appEnum` arguments, including the `false` flag. No new test is needed. Existing tests covering multi-batch lookups with duplicate applications should still pass unchanged.